The guild scale page logic no longer builds. The guild data manager now sits in the `World` and `World.Guild` namespaces, and it exposes the guild's basic info under a single accessor. The scale page still imports `Game.World` and reads `mBodyInfo`. It needs to use the current guild data API so that the scale level, the consume template and the fund display keep working.

Right now this scale page logic imports `Game.World` and `Game.World.Guild`. It reads the guild's `scale_level` and `fund` from `GuildDataManager.Instance().mBodyInfo`. The other guild pages (info, tech, bag) are being moved to `GuildDataManager.Instance().ginfo` as well. Before, each of them used its own name for the same data: `guildData`, `GuildInfo` or `Guild`. Since the manager now lives in `World.Guild`, the old usings and the `mBodyInfo` member probably no longer resolve. The simplest fix is to switch the usings to `World` and `World.Guild` and read the same fields through `ginfo`. I could add a compatibility alias on the manager, but the other callers are migrating to the single accessor, so that would only keep the split naming alive.

The logic does not change. The scale template is still looked up with `GetScaleTemplate(guildScaleID, true)` and null-checked in `UpdateConsume`, and `GUILD_SCALE_FUND` still gets the current fund and the required fund. I still need to check that `ginfo` really has `scale_level` typed as ushort-compatible and `fund` as the same field. A quick test should confirm that the scale page shows the right level template and the "current/required" fund string for a guild with known values.